The shared property-changed callback behind the TemplateResourceName and TableRowGroupSource attached properties in TableRowGroupGeneratorBehavior is named OnableRowGroupGeneratorChanged, which is missing the "T" of "Table". The name reads as a typo and is hard to search for. It should be spelled correctly so the code is readable and consistent with the behavior's name.

Both TemplateResourceNameProperty and TableRowGroupSourceProperty register through UIPropertyMetadata with the same private static callback, OnableRowGroupGeneratorChanged. That callback checks that the target is a TableRowGroup and rebuilds the rows once both values are non-null, clearing the existing rows first. The only problem is the misspelled name, which drops the "T" from "Table". I'm fixing the spelling and leaving the behavior alone.

The method is private and static, so the rename only affects this class. The two metadata registrations and the method declaration have to change together. If one is missed, the build fails because the method group won't resolve, so the compiler catches it. I'll still search the project for the old name in case a comment or reflection-based lookup uses it, which I expect it doesn't. No new test is needed because nothing at runtime changes. The existing tests that set both attached properties and check the generated rows should keep passing unchanged.